Opening the ACP views for Digital CATV, Digital Video, ISDB-T and TD-SCDMA, or the Bluetooth occupied-bandwidth view, gives no working measurement in MeasHost. These views need to be backed by real measurements, so that entering a center frequency moves the measured carrier and a Bluetooth channel number puts the center on its channel plan.

The factory table in MeasHost maps view-container names to measurement constructors. Plain ACPR gets a default AcprMeasurement, and the LTE and TDD-LTE OBW containers get ObwMeasurement(MeasMode.Lte). The digital video, ISDB-T, TD-SCDMA and Bluetooth variants have no entries, so those containers have nothing to construct. I would rather not build a separate measurement class per standard. I'll register each variant against the existing classes and pass the mode. The DVB family is DigitalCATV and DigitalVideo, both on MeasMode.Dvbt, and ISDB-T uses MeasMode.Isdbt. Each of these also takes a name string, which probably selects its channel-frequency panel and band. TD-SCDMA needs only the mode, and Bluetooth OBW uses MeasMode.BT. The constructor overloads that take a mode, plus the BT channel plan, may still need to be written or checked in the measurement classes.

The edge case is the Frequency key. The three digital video variants should show a "Channel Number" key, and TD-SCDMA should not. In every case "Center Freq" must still be pressable, and entering 1.5 GHz must set MeasCenterFrequency to 1.5e9. For Bluetooth, entering channel 10 should land the center at 2412 MHz. A theory test across the four ACP containers, plus one fact test for BT, pins down all of this.